The builder context UI decides which building and trap types show the rotate and swap buttons using enum names that no longer match the game's current building and trap set. Tiles, forges, portals and the directional traps should get the correct buttons again.

In this handler, a switch on the tile's building type sends a trap to ShowRotationForTrap. A fixed list of TbTypes gets ShowRotateButton. ShowRotationForTrap then gives ShowSwapButton to a fixed list of TrapType values. Both lists name members like CannonTower, TambakAlasTree, TrapType.Direct and TrapType.Android. These come from a building and trap vocabulary that the rest of the client is dropping. Related code is moving to StraightTile, LTurnTile, TTurnTile, ManaMine, Forge, Tavern, Portal and to traps like Ballista, Discthrower, Wallmines, Floormines and Threadmill. The old names leave the UI out of step with what can actually be rotated.

I'm replacing both case lists here and not redesigning, for example by moving rotatability into catalog data, because the sibling sub-controller and the CityBuilder rotation code use hardcoded switches too. The trap list should match the set that CityBuilder rotates clockwise. ManaMine is in my rotate list, but the sub-controller's list leaves it out. I should check that mismatch. A test should pin which types get rotate, swap, or neither.